When the default report design template is loaded for the first time, another thread asking for it at the same moment can receive it before the configured template handler has finished with it, so it misses the handler's changes. Every caller should get the fully handled template: a request that comes in while loading and handling are still under way should wait for them to finish, not return early. This matters because the template is shared and reports built from a half-handled copy come out inconsistent, and the failure only appears under concurrent startup.

The Template getter in the default template service checks whether _template is null outside the lock. Inside the lock it loads the template, assigns the static field, and then calls TemplateHandler.Handle with TemplateHandleStep.AfterLoad on that cached instance. As soon as the field is assigned, a second thread's unlocked check passes, so it skips the lock and reads a template that Handle has not finished with. Service.Get probably hands out a copy, which is why that early reader keeps the unhandled state.

The fix is a separate static volatile bool, _templateHandled. The fast path tests it, and it is set only after Handle returns. Until then every reader takes _lock and so waits for the loading thread. I could instead build the template in a local variable and publish it to _template only after handling, which the "cached instance" comment hints at. But the load-and-handle code works directly on the static field, and Set, which also touches the styles, probably depends on that field too. A flag leaves that path alone and makes the rule explicit. It has to be volatile so the write is visible without the lock. If Handle throws, the flag stays false and the next reader retries under the lock, which seems right. Whatever clears or replaces _template, such as Set, probably has to reset the flag as well, and I still need to check that.

The tests reset static state through reflection with Forget. Every place that forgets _template must now also forget _templateHandled. Otherwise the flag stays true while _template is null and the getter returns nothing. The component-style lookup has the same kind of race, and I fix it as well: it should read ComponentStyles once into a local before checking the key and indexing.

The new test uses a handler that, inside Handle, starts service.Get on another thread and waits up to 500 ms for it before setting ReportAlias to "已处理". Both the outer Get and the awaited inner result must report "已处理". That shows the concurrent reader blocked until handling finished rather than returning the unhandled template.